The AppConfig portal tests mostly check what the page renders, not what it does. Re-enabling an app version is only checked as a ticked box, although the portal should first require the version's metadata to be deployed. Mandatory two-factor is only checked as a greyed-out checkbox, although a saved configuration should let it be switched on and enforced. The configuration detail page is only checked for its Back button, never for saving. I want these tests to drive the real portal flows and check the outcomes, so that regressions in the portal's behaviour get caught.

Today the first AppConfig test posts the app box off, confirms, posts it on again and only checks whether the box is ticked. The two-factor test just looks for `disabled="disabled"` on the `mandatory_tfa` checkbox. The detail-page test opens AppConfigDetail and presses `btnBack`. None of these exercises a round trip through the server, and the two-factor one pins down a limitation rather than a feature. Elsewhere, the deploy test puts a `MetaDataDeployment` straight through a `CloudConnection`. Its comment says the page offers "Deploy Meta" only to apps with the AppSettings attribute, and the example app has none. Since that test is moving to the page, the example app probably gets that link now. I still need to check that in the page's markup.

For re-enabling, I first clear `mobile_application_version_tab` for ExampleApp through `DeployDownloadTests.Psql`, so the metadata starts out undeployed. That helper is private now, so it has to become reachable from this class. Posting the box on should then land on `/MetaValidation.aspx` with "Meta Data must be deployed.". After clicking Deploy Meta, posting the box on again should leave it ticked. The Deploy Meta click becomes an internal helper here. It finds the `__doPostBack` target on the link that carries `app_name="ExampleApp" version="1.0.0" command="deployMeta"`. The deploy test then calls this helper and checks for the "Deployment completed successfully." message, instead of keeping its own connection-level path.

For two-factor, the flag applies to a saved configuration. So I save one first, with the hub path "example-app-hub". Then I find the generated name of the `mandatory_tfa` checkbox with a regex and post it on. SARAH then connects with a password only and posts to `resource/ExampleApp.ExampleOrder`. The response should be Unauthorized, and the cloud authorization error header should start with `TwoFactorAuthenticationRequired:`. I join the header values rather than take a single one, to be lenient about how they arrive. A `finally` block unchecks the box again, because the fixture server is shared and other tests sign in with one factor.

The detail test becomes a save round trip. It saves "server-tests-hub", reloads the page and checks the Notification hub path input carries that value. In `finally` it restores "example-app-hub", then presses Back and checks the path is back on AppConfig. Saving is a small helper that finds the input's generated name next to the "Notification hub path" cell and posts `btnSave` with the new value. The page URL becomes a shared constant, since two methods now use it.

Hub path restoration matters for the neighbouring push-notification test, which probably depends on the stored configuration. Leaving the meta undeployed could also break later tests, which is why the first test ends by deploying it again. The regexes depend on exact attribute order in the rendered HTML. That is brittle, but no better hook exists right now. If a match fails, an empty control name posts nothing useful, and the following assertion will catch it.

The assertions should pin down the redirect path and message for undeployed metadata, and the ticked box after deploying. They should pin down the 401 and the two-factor error type for a one-factor session, and that the saved hub path persists and Back still lands on AppConfig. The test names should say this behaviour rather than describe the page.